The JSON-wrapper model classes, such as the VcfCertificateSearchRequest wrapper, throw NotSupportedException even when they are used through a base-class reference. Any shared base code that reads the typed properties then fails at run time on a wrapper, including ToString, the base Equals and GetHashCode. The affected properties include Appliance, Category, Status and Type. Only code that uses the wrapper's own type should hit the "only used to wrap Json string" error. Code that treats the object as its base model type should work normally.

Today the VcfCertificateSearchRequest wrapper overrides the virtual Appliance, Category, Status and Type properties. Each get and set throws NotSupportedException. Because these are overrides, virtual dispatch sends every read through a VcfCertificateSearchRequest reference to the throwing accessors. The old comment says this outright. Base members that touch these properties, probably ToString and the equality members, blow up on a wrapper. The other wrapper classes follow the same pattern.

My fix is to declare the four properties with `new`, so they hide the base members instead of overriding them. Code holding the concrete wrapper type still gets the clear exception. A base reference reaches the base property instead. I prefer this to deleting the throwing members, because keeping them still warns direct callers to use ToJson or GetJson. It also beats overriding them to forward to base, which would hide the intent. One edge case: through a base reference these properties probably return the base default, likely null, since the wrapper never sets them. Base Equals could then treat two wrappers with different JSON as equal unless the wrapper has its own equality, and that still needs a look. Whether the base properties should stay virtual also needs checking.

The same switch from override to new has to happen in every wrapper, including alert notes, roles, registration results, certificate responses, salt status, symptom thresholds and import results. Comments that describe the old override behaviour should go, or be replaced with neutral summaries. A test should pin down four things. Reading Appliance through a base reference does not throw. Reading it through the wrapper type throws NotSupportedException. Calling ToString on the base does not throw. ToJson still returns the wrapped string.